The logon dialog's Cancel button decides whether to close or to cancel the logon by comparing the button's localized caption, which is fragile. Errors during reconnection to a new URL are silently swallowed, and menu formatting runs on the worker thread. All three need fixing.

Today btnCancel_Click checks whether btnCancel2.Text equals GetLocalizedString("btnCancel/"). If it does, the dialog closes with DialogResult.Cancel; otherwise the click is treated as cancelling a running logon. That depends on caption text and localization staying in sync with thread state. The real question is whether _authenticateThread is alive, so I copy the field into a local (it may be reassigned from another thread) and close only when that thread is null or not alive.

In the logon thread, FormatMenuElements is called directly. It probably touches menu controls, so I marshal it through Invoke with a MethodInvoker. The catch that follows the new-connection-URL handling currently discards the exception and only sets DialogResult.None. I want it logged through ApplicationClient.WriteExceptionToLog and shown via MessageBoxEx.ShowException, so the user knows why nothing happened. A test should cover Cancel closing the dialog when no thread is running and not closing it while one is alive.